Photos whose file names contain spaces or Vietnamese letters, such as "ảnh cưới.jpg", cannot be indexed into a face collection, so their faces never become searchable. Indexing should instead succeed under a name the service accepts. Emptying a collection should also work when it holds more faces than a single delete request can take. Users keep Vietnamese-named photos, and large collections must be clearable.

UpLoadFaceIndex probably passes the photo's file name straight through as the ExternalImageId. The service accepts only a narrow character set for that field, so a name with a space or a letter like "ả" or "ư" is rejected. The error is then logged and turned into an empty face ID, and the photo silently drops out of search. I will map each character outside the allowed set to an underscore, one for one, instead of stripping it or transliterating. That keeps the result predictable, so "ảnh cưới.jpg" becomes "_nh_c__i.jpg" while ASCII names such as "first.jpg" stay unchanged. The test should pin down both the non-empty face ID and that exact stored name when searching by the same image.

On deletion, DeleteAllImageFromCollection already reads the listing page by page. It probably still sends every collected face ID in one DeleteFaces call, which the service rejects beyond its per-call cap. I will split the IDs into batches. The existing 4100-face test covers both the listing pages and the delete cap, so only its comment needs updating.